Several public fields in the FpML object model have misspelled names: `scheduleDates` instead of `scheduledDates`, and `sensitivites` instead of `sensitivities` on `SensitivitySet`. Related typos exist elsewhere, such as `tradedentifier`, `differencType` and `initalPrice`. Anyone using the model has to type these odd names, and they no longer match the FpML element names. The fields should be spelled correctly so the API reads naturally and lines up with the schema.

In this file, one class holds a `ScheduledDates` member named `scheduleDates` and registers it in `InitElements` with multiplicity 0. `SensitivitySet` holds a `Sensitivities` member named `sensitivites`, built with the element name "sensitivity" and also registered as optional. The element names passed to constructors and the element order come from those constructor arguments and the `elements.Add` calls, not from the C# field names. So renaming the fields should not change the XML produced. What changes is the public API. I'm renaming each field and its matching `elements.Add` reference together, leaving the types, the "sensitivity" argument and the ordering alone. The same cleanup covers `tradeIdentifier`, `differenceType` and `initialPrice` in the other classes.

This is a breaking rename for anyone who accesses these public fields directly, so I still need to search the solution for the old spellings and update every caller. I'm not keeping obsolete aliases: two fields would point at the same object and make it unclear which one is registered. If anything populates fields by reflection on their names, it would need checking too. A test should serialize and parse a `SensitivitySet` and the scheduled-dates container and assert that the XML is the same as before, then confirm that the new field names give access to the parsed content.